On the role-selection screen, building the character preview crashes when a player's equipment list is missing or shorter than the full set of slots. The preview reads fixed positions for armor, main hand, off hand and wing, so a character with a null or short list throws an index error instead of appearing. The preview should still show any character whose data is sparse, leaving out whichever slots are absent, so that players can see and pick every role.

The preview code first refreshes fashion through FashionMgr and the user model's InitFashion. It then calls con.F_AddEquip four times with fixed indices into pInfo.equips: slot 2 for Armor, 0 for MainHand, 1 for SecondHand and 11 for Wing. Nothing checks the list's length, and nothing checks it for null at this point. The comment here says an earlier loop does check equips for null, but these direct reads still throw whenever the list is null or has no more entries than the index of the slot being read. That is the crash: a character whose server data carries a short or empty equipment list cannot be previewed at all.

I want to read the count once, treat a null list as zero, and guard each call with a check that the count is greater than its index: greater than 2 for armor, 0 for main hand, 1 for off hand and 11 for wing. This keeps the fixed-index layout the rest of the preview already depends on and drops only the slots that are really missing. I could wrap the whole block in one null-and-length-12 check, but then a list holding only weapons would show nothing at all. Padding the list or remapping slots would change what the data means, and I'd rather not do that.

I'm not changing what F_AddEquip receives when a slot does exist. An entry that is present but empty is still passed through, so whether F_AddEquip handles a zero itemModelId probably needs a separate look. The comment should now say that missing slots are skipped, not that the code throws. Tests should build previews from a null list, an empty list, a list of length 2, one of length 3 and one of length 12, and confirm that only the slots the list actually contains get added, with no exception.